The shop panel's window-opening code reuses the placeholder name mGameObject2 for whichever section window it creates: fashion, scene or tool. The name says nothing about what the object is, and the "2" hints at a first instance that doesn't exist. As part of a wider naming cleanup across the UI scripts, the local should say what it holds. Behaviour must not change at all.

In mainView_005_panel_shop, the branch that closes the shop checks shopSpringPanel.target.x against three bands: -10 to 10, -670 to -650, and -1330 to -1310. In each band it instantiates one prefab: mainViewFashionWindows, mainViewSceneWindows or mainViewToolWindows. It then parents the instance under contentsTransform and zeroes its local position. It sets the scale to one. After the branches it destroys the shop object, even when no band matched. Each branch declares its own local called mGameObject2, so there is no conflict between them. The name is just opaque.

I'm renaming the local to window in all three branches. That matches the same cleanup going on in mainviewUI and the start-levels panel, where similar instantiate-and-parent blocks now use window. I'm considering pulling the three identical blocks into one helper that takes a prefab, but that would be a structural change. This pass is only about names, so I'm keeping the structure as it is. The existing comment about the shop being destroyed with no window when no section matches still holds. I'm not touching that behaviour here, though it may deserve a separate look. Since each local is scoped to its own if block, reusing the name in all three is fine. Nothing outside the method refers to it. A check only needs to confirm that the same prefab still opens for each spring-panel position, with the same parent, position and scale.